When a SIMA road file gives A1 and A2 at an intersection point, the imported centre line ignores them. Each IP gets only a circular arc joined by straights, so the alignment is missing its transition curves and all stationing and coordinates after the first such IP are wrong. The parameters should produce clothoids before and after the arc, with correct tangent lengths and cumulative distances. Parameter sets that cannot be built should be refused with a message instead. The import tests should cover this case, and coordinates and as-built positions computed on a clothoid should round-trip.

Today CenterLineData.CalcCenterLine works out each IP's tangent as r·tan(|turn|/2). It places BC and EC at that distance from the IP and emits a straight then a curve element. A1 and A2 are read and kept, but the doc comment says plainly that no transition curve is inserted. The SIMA import test only checks a plain R-only road. Nothing exercises A1/A2, so the gap has stayed hidden. I am now teaching the calculation to insert clothoids with L = A²/R on each side of the arc. From each clothoid's shift and the tangential position of the circle centre I get the tangent lengths t1 and t2. With those the test has something real to check.

I get two tangent lengths rather than one symmetric value because A1 and A2 may differ. Each side's tangent depends on the other side's shift, and the t1/t2 formula carries that cross term. When both A values are zero, the shifts and offsets vanish and t reduces to the old r·tan(θ/2). So existing R-only roads should keep their geometry. The first test scenario still asserts the same straight–curve–straight elements and the same on-arc coordinate, which guards that.

Several inputs cannot be built, and each fails with a resource message instead of producing elements. A1 or A2 on an interior IP whose R is zero is rejected. If (l1 + l2)/(2r) exceeds the deflection angle, the clothoids alone would use more than the whole turn, and that hairpin case is refused. If two consecutive curves turn the same way and either adjoining clothoid exists, there is an egg-shaped case. When the previous element's end plus t1 would run past the next IP, that is refused too. These paths need the new message resources, plus the extra using directives that CenterLineData now pulls in for Resources and UI parts.

In the test file, the first scenario spells out the whole post-import completion inline. It finds the last alignment and checks that its horizontal is Function. It builds a CenterLine over a BaseListView, initialises the list view, sets the method and calls CalcCenterLine, then reloads the horizontal. I need that same sequence for a second road, so I am moving it into an ImportSimaRoad helper that returns the reloaded DbHorizontal. The first scenario then reads elements by dc.Horizontal.HorizontalID instead of the local variable that goes away.

The new scenario uses a fresh job. The road runs BP (1000,1000), IP1 (1100,1050), EP (1150,1200), with R 80 and A1 = A2 = 40 at IP1. That gives 20 m clothoids with a shift of about 0.208. After CoordinateControlList.InitialCoordinate, I pin the element-point chainages 0, 68.585, 88.585, 131.417, 151.417 and 266.313. Each clothoid spans exactly 20 m there. I also pin the element sequence straight, clothoid, arc, clothoid, straight.

The geometry check takes a point 10 m into the first clothoid with a 5 m right offset. It should land at N 1067.867 and E 1039.637. Then CalcAsBuilt from that coordinate must return the same cumulative distance and an offset of 5.0 to six places. That round trip shows the forward and inverse calculations agree inside a clothoid, not only on straights and arcs. The refusal paths are not exercised by this scenario, so they could probably use cases of their own later.